The upload-without-service test sets up its own Calvonia settings. It probes for a free loopback port, builds the InvoiceAPI endpoint by hand and writes the ini keys itself. The new per-job tests need the same setup. That setup should live in one place on the Shop helper, so the tests stay in step and are easy to read.

Today UploadWithNoServiceKeepsTheFile opens a TcpListener on Loopback port 0 and reads back the port it was given. It builds the http://127.0.0.1:{port}/InvoiceEntitySync/InvoiceAPI address and stops the listener. Then it calls s.Ini with Mode=CALVONIA, the endpoint, InvE_Dir=s.Inv, BNO=12345678 and APIPassword=pw. The new JobTests call s.Calvonia(), s.Port and s.EndPoint, so Shop probably reserves a port and builds the endpoint once per instance. I fold this test onto s.Calvonia() as well, so every Calvonia test writes the same settings. The choice to copy the block into each test leads to drift, for example in the password the init test expects.

This test's point is that no service is listening. Shop's port is probably only probed, never held, and this test starts no Service on it, so the run should still fail to connect. I still need to check that Calvonia() writes the same keys the inline code did. The assertion that the ADD file is still there after Run stays as it is.